The configuration's ViewsonicCMDs property is always null, because nothing ever assigns its backing field. The ViewSonic code that reads the command table from the configuration can therefore fail. It should get a ready-to-use object after defaults are applied.

Separately, CommunicationMethod is a bare integer. Code that switches on it uses unexplained numbers like 3, 4, 5, 6 and 7. Named values that work as case labels would make those switches readable and keep them consistent.

The ViewsonicCMDs getter returns _viewsonicCMDs, and its own doc comment admits the field is assigned nowhere in the class, so every read yields null. The new ViewSonic sender picks its frame commands from the configuration, so it probably reads this property and would hit a null reference. I create a MIBELIAViewsonicCMDs instance at the end of setDefaults, next to the other defaults such as LampValues. No file key is meant to change it, so the property stays read-only, and I update the comment to say it is built once in setDefaults. A field initializer would also work, but keeping it in setDefaults keeps all defaults in one place. I still need to check that setDefaults always runs before any reader touches the property, and whether anything calls it more than once.

For the method codes, CommunicationMethod is an int property, and the new Seemile and ViewSonic senders switch on it with literal labels. An enum would force casts at every use. Public const ints in a nested static class keep the int type and are valid case labels. The values grouped by vendor are 0 to 7 and 9; 8 gets no name. The older comment near the property still describes 1 and 2 differently, which is unclear and needs a look. The "Methode" spelling is unclear, and I keep the name as chosen.

A test should check that ViewsonicCMDs is non-null after construction and returns the same instance on repeated reads. It should also pin the constant values so the literals already used in switches keep matching.